The crossbow arrow has two problems. It deals damage to the hero while it is still resting in the bow. After its first hit, its impact effect appears at the first wall struck rather than where later hits land. Resting arrows should be harmless, and every hit effect should show at the actual impact point.

Right now OnTriggerEnter in CrossBowArrow reacts to any Wall or Player collider, whatever state the arrow is in. So a hero who walks into the arrow while it sits in the bow takes damage from PlayerGetDamage. The hit effect is detached with SetParent(null) and activated, but nothing moves it to the arrow's position. Once detached, it probably never returns under the arrow. That would leave every later hit showing the effect where the first one happened. It needs a look at how ArrowBack handles the effect.

The fix is to return early when IsFly is false, and to set hitEffect's position to the arrow's position before detaching it, in both branches. Re-parenting the effect on return could also work, but that touches the crossbow code. Placing the effect explicitly at each hit is local and holds up whatever the parenting is. The test should check two things: the effect sits near the spot where the hero was struck, and a hero placed on a resting arrow, with the bow's coroutines stopped, loses no HP.